The table column type exposes visibility and width under names that vary across the codebase. Some code says IsVisible, some says IsShown, and width is ColumnWidth, so every caller has to know which alias to use. The column should expose one plain Visible and one Width property, with all table, export, layout-persistence and test code using them. Saved layout XML must keep the same "Visible" and "Width" attributes.

In this file the column's visibility is read through IsVisible in several places. One is the cell initialization loop that skips hidden columns. Two others are the alert-handling paths, which call UpdateColumnCells(..., false) for columns that are not visible so their conditions still see current values. The layout save writes ColumnWidth, truncated to int, and IsVisible into the "Width" and "Visible" attributes. Elsewhere the same flag is read as IsShown, in hit testing, edit start and previous-column search. Having two names for one flag makes it hard to tell whether they mean the same thing. I am collapsing them onto Visible and renaming ColumnWidth to Width. That matches the XML attribute names and what a reader would expect. I am not adding yet another wrapper on top of the old names.

This only renames members. Every use has to switch at the same time or the build breaks: the layout loader that parses "Visible" and "Width", the scroll and dirty-marking paths, the export command, the column chooser that mirrors visibility into IsChecked, the Positions panel checks on OPEN_PNL and OSPG, and the test asserting columns start not visible. I still need to check any remaining IsShown or IsVisible uses. The XML format has to stay byte-for-byte compatible. A round-trip test should confirm that a saved layout restores the same visibility and the int-truncated width, and the existing not-visible assertion should still pass.